Loading an API file in the Visual Basic text format currently gives back an empty data set, so nothing appears in the viewer for those files. The XML format already loads. A plain text file of VB declarations (constants, Type and Enum blocks, and Declare Sub/Function lines) should load into the same per-kind tables, with a name and a data value for each entry, in the form the rest of the application already expects. That way users can browse the common text declaration files and not only the XML ones.

At present `LoadVisualBasic` creates a new `DataSet` and returns it unchanged, so the file behind `name` is never read. The consumers expect tables named Constants, Types, Enumerations, Subroutines and Functions, each with "Name" and "data" columns. The XML path probably already produces that shape. So I will create those five tables first, which means an empty or unrecognised file still returns the expected structure. Then I read the file with `File.ReadAllLines` and classify each trimmed line. Blank lines, comments and anything else that matches no kind fall through and are skipped.

A leading "Public " or "Private " makes no difference to which kind a line is, so I strip it first. For a Const, the name is the text between "Const " and " = ", and the value is what follows, cut at a trailing apostrophe comment and trimmed. Type and Enum are blocks. I take the name as the first word after the keyword, then collect the body lines until the matching "End Type" or "End Enum". I keep those lines as written, indentation and inline comments included, and join them with CRLF because the plug-in splits on that. If the End line is missing, the inner loop simply stops at the end of the file. For Declare Sub and Declare Function, the name is the third word before " Lib ". The data is everything after " Lib ", with "ByVal " removed and the plain numeric "As" clauses turned into type characters: % for Integer, & for Long, ! for Single, # for Double, @ for Currency. String and user-defined types keep their "As" form, and a function's return type also becomes its suffix. I call `AcceptChanges` at the end so the loaded rows don't look like pending edits.

A test should write a sample file and check the rows of each table. It should cover public, private and bare declarations; a constant with a trailing comment; a constant declared with an As clause; Type and Enum bodies including an inline comment; an Alias clause; ByVal removal for each numeric type; and a function parameter passed by reference with a user-defined type.